The layout dialogs and numeric text boxes are full of misspelled or misleading identifiers: `delteFile`, `deleteIlligalChars`, `dirctory`, `MaxmumValue`, and `json` for plain text. They make the code harder to read and search. Rename them to correct, descriptive names without changing behavior.

In this file, `deleteFile` takes a parameter named `delteFile`. It scans the Layout folder under `Global.App_path` for a name that contains ".xml" and also contains that parameter. On the first match it deletes `path + "\\" + delteFile` and returns. The parameter holds a layout name, so I'm renaming it `layoutName`. That matches the variable the sibling dialog already uses. The doc comment needs the same rename so it still describes the code accurately. Note that the file deleted is Layout\layoutName, not the matched file's own name. The rename leaves that as it is, and I won't touch it in this cleanup.

The rename is purely local, so the body and the early return stay identical. Elsewhere the other renames matter more. `MaxmumValue` is a registered dependency property name, so any XAML that sets it probably needs updating too, and I still need to check for that. A test should confirm that deletion and numeric clamping behave as before.